When a smart-tag item changes what the other items of a control's smart tag show, the designer's smart-tag service refreshes and shows the standard designer-action panel. The report designer, however, shows its own popup from a smart-tag button. That popup is never updated, so it keeps showing stale values. An open popup should be rebuilt, and shown when asked, so users see current values.

Today UpdateForm looks up DesignerActionUIService from the host, calls Refresh on the designer's component, and calls ShowUI when show is set. The report designer draws its own smart-tag button, and a click on that button builds a ContextMenuStrip from the designer's action lists. Nothing the action service does reaches that menu. So after a property item changes, the open popup keeps its old entries. Asking the service to show the smart tag does not bring up our popup either.

My plan is for the service to remember the button whose popup was shown last. The button registers itself in ShowPopup through the site's XRSmartTagService. UpdateForm then acts only when that button's designer is the one passed in. It re-shows the popup when show is set or when the popup is already visible, and it does nothing when the popup is closed and show is not set. This replaces the DesignerActionUIService path. A test should click the smart tag, change values through its items, and check both the control's properties and that the reopened popup reflects them.